The UI event-listener systems in TalmeRa.SurvivalCity.Unity.UI no longer compile. Their unqualified references to `IdComponent` are now ambiguous, probably because another `IdComponent` type has become visible in the same scope. Every command group listener handler, including the confirm-harvest one, should build again and keep reading the command's id exactly as it does today.

The confirm-harvest handlers, `Group_OnEntityRemoved` and `Group_OnEntityAdded`, declare a local `IdComponent` and cast the incoming `component` to it. The cast happens when the changed component isn't a `ConfirmHarvestCommandComponent`; otherwise the id comes from `entity.id`. The bare name `IdComponent` is probably resolving to more than one type now. The one meant here is the command-context id, since `entity.id` on a `CommandEntity` has to be assignable to it. I'll spell out `TalmeRa.SurvivalCity.SVShared.Command.IdComponent` at each use: both the local declaration and the `as` cast, in both handlers.

I could add a using alias or change a using directive instead. Full qualification at the point of use is more local and explicit, and the sibling listener systems (swap survivors, lose night, the Facebook connect/disconnect/switch-account ones) need the same edit. The cast has to name exactly the same type as before. If it named a different `IdComponent`, `as` would quietly return null and the removed-id path would break. A useful check is that removing the Id from a confirm-harvest command still passes the outgoing id value to listeners.